The NEMSIS export reports patient ages wrongly and produces XML that fails schema validation. Age unit and value come from comparing calendar fields rather than elapsed time. A patient born in December and transported the next January is reported as one year old. A patient born on 15 December 1990 comes out as 30 years on 10 January 2020 instead of 29. Separately, the eScene county element is written before the zip code, although the schema requires it after. The eCustomResults section name is also misspelled. Ages should reflect real elapsed time, and the export should validate.

The age block picks a unit by subtracting calendar fields. If ServiceDate.Year minus DateOfBirth.Year is positive it picks years. Otherwise it compares months, then days, and falls back to hours. The existing comment even documents the December-to-January case as choosing years. DateTimeHelper follows the same rule for its Year and Month cases, counting calendar boundaries crossed. Its Day case already uses elapsed TotalDays truncated to long. The result is ages that are too high near birthdays, and units that are too coarse for infants.

Both problems share one cause: fields are compared instead of elapsed spans. For the unit choice, I'll test whether DateOfBirth plus one year, one month or one day is at or before ServiceDate, in that order. A one-year threshold defined by AddYears handles the 29 February birthday the way .NET does, clamping to 28 February. That seems acceptable. I considered computing total days and dividing by 365 or 30, but that drifts and disagrees with the helper. Using AddYears and AddMonths in both places keeps the unit and the value consistent. The helper's Year case becomes the field difference minus one whenever endDate is still before startDate shifted forward by that many years. The Month case works the same way with AddMonths on the computed month count. The helper's doc comment and the block comment need rewriting to describe elapsed units. The example is 15 December 1990 to 10 January 2020, which gives 29.

Edge cases: a birth at 23:00 with service the next morning is less than a full day, so it stays in hours. An exact anniversary counts as the full unit because of the <= test. Month-end births such as 31 January: AddMonths(1) lands on the last day of February. So 28 February counts as one month, which is the natural reading. Negative spans, meaning service before birth, would fall through to hours. The helper's Year and Month corrections also behave sensibly when the subtraction is negative. I'm not adding validation for that here.

The schema ordering problem is separate. eScene.21 (county) is emitted inside the fipsPlace block, before eScene.19 (zip). I'll move it after the zip and guard it with the same fipsPlace null check, so it is still written only when a FIPS place was found. The zip element itself stays unconditional. I'll add a short comment saying why the order matters, since someone might otherwise tidy it back into the FIPS block.

The element named eCustomeResults is a misspelling. Both the variable and the element name become eCustomResults. Anything downstream that parsed the old name would need a look, but the exported XML is meant for the schema, so the correct name is what matters.

Tests should cover several things. The December-birth, January-service case should give days or months, not years, with the matching ageUnit code. The 15 December 1990 to 10 January 2020 case should give 29 years. An exact anniversary should give the full year. A sub-day infant should keep hours with code 2516003. The 31 January to 28 February case should give one month. Another test should check that eScene.21 follows eScene.19 when a FIPS place exists and is absent when it doesn't. The output should contain eCustomResults.